The screen that builds the list of sub-items crashes when a sub-item has no state name. Rows without a StateName should still render their normal text, and simply skip the exchange-specific ("换货") lines. That way the whole list stays usable instead of failing on one incomplete record.

While building each child row, the code adds subTv1 to RightChildLayout. It then checks subItem.StateName.IndexOf("换货") twice. The first check decides whether subTv3 is shown. The second decides whether subTv4 is shown, subject to the item-type exclusions for 冰箱, 除湿, 净水 and 小家电. If StateName is null, either call throws a NullReferenceException, and the row never gets built. StateName probably arrives null from the data source for some items.

I'll guard both checks with a null test, so a missing StateName counts as "not an exchange". Defaulting StateName to an empty string further up would also work. The local guard keeps the change next to the code that uses the value, though. subTv2 is added whenever its text is not blank, regardless of StateName, so it is unaffected.

itemtype.IndexOf has the same exposure and still needs a look. Other places that read StateName may need the same guard. A test should build a row with a null StateName and confirm that subTv1 and subTv2 appear and that subTv3 and subTv4 do not.